The insurance-group code on the personnel record is exposed in code under a member name built from "DRAMERO". It should be called after ZUS, the institution the code actually refers to, so the model and its callers read correctly. The database column, row keys and on-screen labels must keep working exactly as they do now.

Today the model exposes the insurance-group dictionary code as Grupa_ubezp_w_DRAMERO, a DataK_Kod_ze_slownika. In this file, the aggregate dirty check ORs its isDirty_K_Kod_ze_slownika into the result, and the reset routine clears that same flag. The property is also used by the save code that builds the update command, by the register and read methods and by the browse search hooks. Because the rename touches every one of these, they all have to change together, or the project will not compile.

I'm treating this as a code-level rename only. The column keys "GrupaubezpwDRAMERO" and "Grupa_ubezp_w_DRAMERO" stay as they are. So do the parameter name in the SET clause and the labels "Grupa ubezp.w DRAMERO" and "v Z gr.ubezp.w DRAMERO". Renaming those would break the schema mapping and any lookups keyed on the labels. I still need to search for leftover references outside these files. A test should confirm that editing the code marks the record dirty, that the reset clears the flag, and that saving still writes to GrupaubezpwDRAMERO.